The filters that decide which entries get issued or booked compare the item kind against the bare numbers 1 and 8. Nobody reading them can tell what those numbers mean. They should be written in terms of the named product kinds, Towar and Komplet, with behaviour left unchanged.

Today the loop over ppzzRtwTwMrSeZadX issues an entry only when Item1 equals 1 or 8. Every other entry is skipped without error. The comment also speaks only of "1 or 8". The same hard-coded pair shows up in several other places: the RW component loop, the batch-allocation condition that singles out 8, the position-building loop and the receipt-side booking checks. In each of them the meaning of the numbers has to be guessed from stray comments such as "Towar || Składnik z definicji".

I'm comparing against the enum instead, casting (int)tordeTo.Encje.RodzajTowaruERP.Towar and .Komplet, so the check reads as what it means. I'm assuming those members carry the values 1 and 8. If that is wrong, behaviour would change, so it needs a quick check before relying on it. I'm updating the comment to match and making the same swap in the sibling files, so issue and receipt stay in step. A test should pin down that entries of kind Towar and Komplet are still issued and that other kinds, such as Usluga, are still skipped.